When the HHT link talks to the DM server over the REST API, weather updates never get through. The API client has no handling for weather messages, so it logs a warning and drops them. Lap and position data arrive, but no ambient measurements are recorded for the event. Weather updates should be stored as ambient measurements on the event and linked to their session, with any reading the message leaves empty also left empty on the stored record.

Today ApiDmiServerCommunication dispatches queued messages with a type switch. Position messages and lap updates each have a sender. Anything else falls to the default branch, which logs "has no call for … ; dropped" and moves on. HhtUpdateWeatherMessage is not matched, so every weather reading is lost in API mode. The fix is a new case that calls a dedicated SendWeather method, matching how SendPosition is wired, rather than adding special handling in the default branch.

The weather message carries SessionTime, DayTime, AirTemperature, TrackTemperature, AirPressure, Humidity, WindSpeed and WindDirection, and some of them can be null. I'll put them in a name-to-nullable-double map and send only the entries that have a value. That way a missing reading such as AirPressure stays unset and is not written as an empty or zero value. The numbers have to be formatted with the invariant culture so that 21.5 does not become "21,5" on a machine with a different locale. SessionId is always added to the CreateModel, which goes to AddAmbientMeasurement for the account and event. I return the result's Success flag so a failed send is reported as not sent, the same way the other senders report it.

In the existing API-mode test I'll send one weather message after the lap updates. The test then polls AmbientMeasurements?eventId=… until a record appears and asserts there is exactly one. It checks that AirTemperature is "21.5", Humidity is "55", SessionId matches the session, and AirPressure is null, which pins down the null-skipping.